The card-replacement web method fails badly on bad input. Malformed XML, or XML missing oldCardNo, newCardNo or patIdCardNo, ends in a thrown exception rather than the usual XML reply. Callers should get a normal failure response with IsSuccess 0 and a readable error message.

At present the method starts its outValue buffer with the XML header and the opening root element, then calls readXml.LoadXml(inValue) outside any try block. If the input is not well-formed XML, that exception escapes untouched. Missing nodes make SelectSingleNode return null, and reading InnerText then fails. That case is caught, but the catch throws a new Exception, so the caller still gets a fault instead of the root/IsSuccess/ErrMsg document it expects.

I'm moving LoadXml inside the existing try so parse errors and missing nodes take the same path. In the catch I append IsSuccess 0, the existing Chinese message as ErrMsg, and the closing root tag, then return outValue.ToString() instead of throwing. Catching per failure type for separate messages would be finer-grained, but the caller only needs one clear rejection. A test should send garbage text and XML missing each required node, and confirm a well-formed failure document comes back.